Stats recorded while a stats upload is still in flight are lost, because a successful reply wipes the whole pending list, including stats that were never in the request. A failed upload should also keep its stats for the next attempt. No increment should go missing.

Right now the upload builds its form from `_statsList` and calls `InvokeURL` with a null state object. `StatsLoggerCallback` clears `_statsList` when the reply is "OK". Anything logged between the send and the reply is in the list at that point, so it gets cleared without ever being sent. On failure the callback does nothing, so those stats stay and go out with the next upload.

My fix is to swap in a fresh `ArrayList` at send time. The sent list goes through `InvokeURL` as the callback state. On success nothing needs clearing. On failure I put the sent entries back at the front with `InsertRange(0, ...)`, so they go ahead of anything logged since, which keeps their order. One thing to check is whether entries for the same stat merge when incremented. If they do, re-queued and new entries may appear twice in the next form, and the server probably sums them. The existing test waits on `Game.Stats.Count == 0`. With the swap, that becomes true the moment the request is sent. So the test should wait for the "OK" request to appear and then assert that the stats are empty.